After saving a feed table (yem.xml, yem1.xml, yem2.xml or yem3.xml), reopening that table from its menu fails under Mono. Reopening should show the same feed names that were saved. Saved tables that cannot be reopened are effectively lost to the user.

The load loops in Hammaddeler fill each grid row with `DataGridView1.Rows.Add(False, dizi(0) … dizi(52))`. The comment there assumes the grid has at least 54 columns, but the grid has 45. On Mono, each value past the last column gets a cell of its own, and Mono throws as soon as one of those extra values is not empty. A file that was just saved can carry values in those trailing positions, so opening it again fails. The fix is to pass only values that fit the grid: the checkbox plus `dizi(0)` through `dizi(43)`. The same change goes in every load loop, and the comment should state the real 45-column limit. I could try to work out which extra values are blank, but trimming to the column count is simpler and matches what .NET already does.

The existing save test proves that the file is written and that product1.xml keeps the old contents. It never reopens the table. I'll extend it so that for each of the four menu items, `TabloAc` on that menu gives back the same `Isimler` as the table that was saved. I'll also rename the test so its name says the table reopens. That check pins down the round trip for every table.